Comparing or hashing a PriceVsBzjg record (and the sibling ModelMapping entities) whose composite Id is still null throws NullReferenceException. Unsaved or partly built records need to be comparable and usable in hashed collections without crashing. Records with null Ids should compare equal to each other.

Today PriceVsBzjg.Equals calls this._id.Equals(castObj.Id), and GetHashCode calls this._id.GetHashCode(). Both dereference _id directly, so any instance without a key set blows up. That happens with a freshly created record, or with one dropped into a HashSet or dictionary before its Id is assigned. The summary comment even states that _id must be set on this side, which records the limitation instead of fixing it. The same pattern repeats across many ModelMapping entities: ActLink, OfficialDrugCatalog, LabSheetItems and others. I'll apply one consistent fix to all of them and drop the "must be set or throws" notes.

For Equals I'll use object.Equals(this._id, castObj.Id). It treats two nulls as equal and one null as unequal, and otherwise still delegates to the key's own Equals. That is better than adding extra branches by hand. For GetHashCode, a null _id contributes 0, so the hash is 0, which stays consistent with two null-keyed records being equal. The guidance to keep Id fixed while the record sits in a hashed collection still holds. Tests should check null vs null, null vs set, set vs set, and that hashing a null-keyed record returns without throwing.